The provincial tax calculation code for Saskatchewan (SK428) and Manitoba (MB428NRTC/MBS2) passes explicit generic type arguments, <decimal, decimal>, to StructUtil.Assign2Values. This is cluttered and inconsistent with the surrounding cleanup, which is making this client code simpler and more idiomatic. The calls should read naturally, let the compiler infer the types, and compute exactly the same values as today.

Two calls in this file pass <decimal, decimal> to StructUtil.Assign2Values. One writes the NCSum of SK428 entries 67 and 168 into SK428[169] and SK428[170]. The other writes the Manitoba spouse transfer, prorated by num * T1Calc[3] / DaysInYear, into MB428NRTC at index TPF1YStringLengthMax and into MBS2[8]. Both value arguments are probably decimal already. NCSum's return type still needs a look, but the MB expression is a decimal times a decimal over a decimal cast. So the explicit arguments add nothing, and I can drop them and rely on type inference.

The risk is that inference picks a different overload or a different type parameter than decimal. That could happen if Assign2Values has non-generic overloads or its generic parameters bind to the struct element types. I'll check its signature to confirm that the inferred arguments come out as decimal and decimal and that the build stays clean. The related cleanups elsewhere, such as the FLinks casts and the CombinationResult naming, are separate edits. Behaviour should not change. A test should confirm that SK428[169]/[170] and MBS2[8] keep their current values, for example a 1,000 transfer over 183 days giving 501.37.